Several scripts use cryptic abbreviations for their private fields, such as AB for the AudioBase handle, EJ for the joystick, UI_VB, GOv, LS, Ns and curS. Anyone reading the code has to work out what each one holds. These fields should get descriptive names across the scripts so the code is easier to follow and maintain. Behaviour must not change at all.

In UI_ViewSeting, the AudioBase handle is a private field named AB. It is looked up in Start via the "audio" tag. The music and sound handlers and the two init methods then use it to call setVolumeM and setVolumeS. The joystick field is named EJ. Neither name says what it holds, and the same pattern runs through BtnAudio, EnemyBooletAI, PlayerBooletAI, GameOverAnim, UI_ViewDur and KJJJ. I'm renaming AB to audioBase and EJ to joystick, and using matching descriptive names elsewhere: bloodView, playerPos, gameOver, labelScroll, segments and litCount.

All of these fields are private, so the rename only touches references inside each class. Public fields like GunBaseDamage, or anything the Unity inspector serializes, keep their names so scene and prefab data isn't broken. The call order, tag lookups and PlayerPrefs reads stay exactly as they are. That includes the odd debug print in soundB. This is purely a rename, and I'm not fixing anything I happen to notice.

I still need to check that every use of EJ in UI_ViewSeting is updated, because only its declaration shows up in the parts I've reviewed. A compile is the real check that nothing was missed. After that, a quick pass in the game should confirm that the music and sound toggles still switch the Open and Close sprites and the volume as before.